The pre-check queue screen has no automated coverage. If it stops listing the filled Rxs that are waiting for pre-check, or lists Rxs that are already pre-checked, nothing catches it. The same goes for the Ack action failing to move an Rx out of the queue. I want a UI-level test. It should confirm that the screen opens without popups, lists only the waiting Rxs, shows the chosen Rx, and acknowledges it with the expected confirmation message, after which the Rx leaves the list.

The queue form loads its grid in GetData. The query keeps rows where isnull(p.PreCheckQ, 0) = 1 and isnull(p.Status, 1) = 1. It hides the record and patient id columns and hides the info panel until a row is clicked. dgvSearch_CellClick reads Recordid and PatientID from the clicked row and fills the panel, including lbl__RxNo. The ack handler btnAckAIQ_Click presumably sets PreCheckQ to 2 and shows a confirmation, but that still needs a look to be sure of the exact text and whether it reloads the grid. I follow the existing test pattern in this class. I create Rxs with NewRx("UB"), open a MainWindow, load the form through main.LoadForm, and capture popups with Popups. I reach private members with Get and Call rather than simulating real mouse clicks, since that is how the neighbouring tests drive forms.

The test needs two Rxs, one set to PreCheckQ 1 and one to 2, so it proves the filter both includes and excludes. The grid lookup goes by the hidden Recordid column, because hidden columns still carry values. I set GlobalVariables.RPH_RecordID so the ack has a pharmacist to record. After the click, the label should equal the row's Rx# cell. The ack should produce exactly "SELECTED RX# ACKNOWLEDGED SUCCESSFULLY.", leave PreCheckQ at "2" in the database, and the waiting Rx should be gone when the grid is re-read.